The daily bonus date is saved and read back using whatever language the device is set to. If the player changes the device's language between sessions, the stored date can't be read back the same way. This can break the daily bonus or fail the load. The saved date should survive a language change and load back to the same day.

Save writes the last daily bonus date with DailyBonuses.GetLastBonusDate().ToString(). Load reads it back with DateTime.Parse(dateString). Both follow the current culture, and the comment in Load even says this is deliberate because the two use the same one. That only holds while the culture stays fixed. Say a date is written under de-DE, with day-first order and dots. Reading it under en-US can then misplace day and month, or throw, and the bonus date ends up wrong. The fix is to pin both sides to CultureInfo.InvariantCulture.

I'm passing the culture to ToString and to Parse rather than switching to a round-trip format or storing ticks. That keeps the stored value a readable string under the same KEY_LAST_DATE, and the change stays small. Existing saves written under a non-invariant culture may still fail to parse once. I'm leaving that as is and not adding a fallback here. The null and empty check for first run stays. I'll update the comment in Load so it explains the invariant culture.

The title test that saves and loads should write under de-DE and read under en-US, then restore the original culture. It should assert that the bonus date comes back intact.